The lobby's stage maps do not yet show the NPC and its timed booster, so that feature cannot be reached from the map. The server-loading panel's "Connecting" object is also a bare object with no visual, so players see nothing while the lobby waits on the server. Each stage map should set up its booster pieces alongside its boxes, and the connecting state should be shown with a visible sprite.

StageMap already builds the map controller, the character and its portrait, and then calls the partial hook StageMapBoxes(map, theme) before SceneKit.Fill wires up the port buttons and the follow transform. The booster work lives in a separate part of LobbyScene, so I want a matching partial hook, StageMapBoosters(map, theme). I call it right after StageMapBoxes and before Fill, so whatever it adds exists before the remaining fields are filled and before the map is activated. Using a partial method means StageMap does not depend on how the booster part is written, and the call is a no-op if nothing implements it. Whether the implementing part really adds the NPC per map still needs a look.

In the server-loading panel, m_connectingObject is created by SceneKit.Child(go, "Connecting") with no components. I create it with a UISprite and set its spriteName to "server_connecting" so it draws something when it is shown. The Fail and SessionExpired objects stay as they are. A test should check that the Connecting child has a UISprite named "server_connecting", and that every stage map gets the booster setup before it is activated.